DynamicCamera already raycasts ahead to find the nearest obstacle and works out a viewing distance from it, but nothing uses that result. The camera's far clip plane should follow it: draw up to the first obstacle ahead plus the configured offset, or up to maxDistance when nothing is hit. This keeps rendering limited to what the player can actually see.

Right now DynamicCamera casts a ray along the look direction. It uses maxDistance and detectionMask. On a hit it sets dis to the distance to the hit point plus cOffset. Then it only draws a debug ray, so dis is computed and thrown away. When nothing is hit, dis probably falls back to maxDistance. I need to confirm that initial value, and also that _cam really is the Camera on the same object and gets assigned before Update runs. The fix is small: assign dis to _cam.farClipPlane right after the raycast, just before the debug ray, so both the hit and no-hit paths feed it. I'll add a comment saying what the clip plane means.

The existing test has to give the dynamic camera object a Camera component, a detection mask of 1 and a maxDistance of 20. It also needs a box collider placed 5 units in front of the camera. The unit box's near face sits at 4.5. By the time the test asserts, the touch input has set cOffset to 2, so the test should check farClipPlane is 6.5. That shows the value comes from the hit distance plus the current cOffset, not from maxDistance.